The test fixture that builds a customiser menu with switchable tabs creates the tab container as a live object before its views are assigned. It should come up only once the views are set, so tests exercise a fully configured tab switcher rather than a half-built one.

Right now the fixture creates the "tabs" object with new GameObject, which is active from the start. AddComponent<SwitchableView> therefore runs the component's lifecycle callbacks at once, probably Awake and OnEnable, before SetViews has supplied any views. Whatever SwitchableView does on enable, such as picking or showing a default view, runs against an empty or null array. That can throw or leave state that a real scene, where the views are wired in before activation, would never have. The object also lives at the scene root for a moment before it is parented under the menu's view.

I'll create the tabs through the Inactive helper, which I take to be the one the file already uses to build an inactive object parented under view. Then I'll call SetViews and only after that activate tabs.gameObject, so enable runs with the views in place. Parenting is still done against view, now as part of the same call. A test should check that building the menu raises no errors and that the tab switcher starts on a valid view.